The GPOS ligature attachment type carries an odd "2" suffix in its name, LigatureAttachTable2, which suggests a second variant that does not exist and makes the layout code harder to read and search. It should carry a plain, conventional name everywhere it is declared and used.

The array table here reads a count from the GPOS data, then reads one 16-bit offset per entry relative to the array's start. For each offset it builds a LigatureAttachTable2 from the table and classCount, and it exposes the results through the internal LigatureAttachments property. The type's name ends in "2" for no clear reason. Nothing in the parsing depends on that suffix, so I'm only renaming to LigatureAttachTable, not changing behaviour. Offsets, counts and classCount handling all stay as they are.

The class declaration and its constructor get the new name too, and the file holding it moves to match. Since the type is internal, this probably affects only this assembly. Still, I need to search for any other references to the old name, such as mark-to-ligature positioning code that reads LigatureAttachments, and first check that nothing else already uses the new name. There is no behaviour to test, so a successful build and the existing GPOS parsing tests passing unchanged are enough.